The nested helper classes inside MainWindow have meaningless short names: the barcode-removal helper is `ie`, the return-review helper is `ht`, the report export helper is `gw`, and the collection helper is `he`. Some of their members are just as cryptic, such as `cal`, `bwf` and `bwg`. Each should get a name that says what it does, so readers can follow the retail and report flows without tracing every usage. Behaviour must not change.

The barcode table's OpenRecord handler creates an `ie` with the selected RetailBarcode and the admin panel, then calls Remove. Remove unlinks the barcode once the manager confirms. Nothing about `ie` tells you that. Because the class is partial, its declaration lives in more than one place: here and in another partial of MainWindow. I will rename it to RetailBarcodeRemoval, which says what it does. Both partial declarations and the construction site must change together, or the compiler will treat them as two separate classes. Its fields, `barcode` and `admin`, are already clear and stay as they are.

The same cleanup covers the sibling helpers. `ht` becomes RetailReturnReview, and its `cal` field becomes `window`. `gw` becomes ReportCsvExporter, its `bwf` field becomes `window`, and `bwg` becomes Export. The collection helper becomes RetailCollectionDialog. Every initializer, the `review` field type and the `UI.Action` delegate reference need updating to match. Using `window` makes these helpers match the existing `admin.window` usage. This is a pure rename, so no runtime behaviour should change. A clean build is the main check. After that, a quick manual pass to remove a barcode, review a return and export a CSV should confirm the wiring still holds.